The "returning player starts a mode from the main menu" setup is written twice: once in the shared play-test base for the endless game, and once in the play-mode tests for every other mode. These copies can drift apart, and one of them also has to undo a leftover pause by hand. One shared way for any play test to start any mode from the main menu is wanted, so new mode tests stay short and behave the same.

Right now `Endless()` in `PlayTest` boots the app, marks the intro as seen and the control as chosen, and waits for `MainMenu`. It then calls `ApplicationController.Instance.StartGame()` and waits for an `EndlessMode` in `GameState.Run`. `PlayModeTests` extends `GameTest`, not `PlayTest`, and keeps its own private `Play<T>` that does the same boot with a different start action and a generic wait. Its only extra step is a `Pausable.ResumeObject()` at the front, because an earlier test could leave the game paused.

I'll move the generic `Play<T>(Action start)` into `PlayTest` as a protected static and rebuild `Endless()` on it. `Endless()` starts `EndlessMode` through `Play<T>`, takes the `PlayerBehavior`, and still waits for `motion.onGround`. Then `PlayModeTests` can extend `PlayTest` and drop its copy. I don't want to keep the resume inside `Play<T>`. Teardown is the better place for it, in `GameTest.Unhook`, where the other per-boot leftovers already get cleared. That way every test starts unpaused, including tests that never go through `Play`. Other places that call `Endless()` should behave the same as before. The mode tests should still reach `Run` for each mode, and a test that ends paused should not stall the next one.